When the Sidur2 data processor factory receives a root that has no device logic, it throws a CoreException tagged with the opaque code CA1007. Support staff and log readers cannot tell what that code means. The error should carry a code that clearly says the driver API was never initialized.

In Sidur2DPFactory, the helper that pulls DeviceLogic from the root returns it when it is present. When it is null, it throws a CoreException with the message "Api is null" and CoreError.CA1007. The comment beside it explains the choice: a root without device logic cannot back a provider, so the method throws rather than returning null. That behaviour is correct. The problem is only the code. CA1007 gives no hint of the cause, so anyone filtering or matching on error codes has to look it up somewhere else.

I will keep the throw and the message as they are and switch to a descriptive member, DRIVER_API_NOT_INITIALIZED. That member probably lives in, or is brought in alongside, the norrinix2 module services namespace, so the file needs a matching using directive. The CoreError enum itself, and any code or tests that compare against CA1007, still need a look. If CA1007 is still used in other places, or its numeric value is persisted, renaming it would break those. A test should build a root whose DeviceLogic is null and assert that the factory throws a CoreException with the new code. A second test should check that a non-null DeviceLogic is returned unchanged.